Shipping a container does not save the driver's phone number. The container record ends up with an empty DriverPhone, even though the client sends it in the shipment info. Shipment records should keep the driver's contact number along with the driver's name.

When the shipment endpoint fills tcontainer from para.shipmentinfo, it reads each field by name off a dynamic object. For the phone it reads shipmentinfo.DrivePhone, but the field the client sends is named DriverPhone, the same name as the tcontainer property. On a dynamic JSON object, a missing member probably comes back null rather than raising an error. Convert.ToString then quietly turns that into an empty string, so nothing fails and the phone column is just blank. The fix is to read DriverPhone. The nearby DriveNo and DriveType do use the "Drive" prefix, so I should check that those names really are what the client sends and not change them by pattern.

The shipment test should do more than check Driver. It should read Driver and DriverPhone back together from tcontainer after the post and expect "Li 139". That proves the phone from ShipmentInfo gets through to the stored container.